Under Mono, UI tests that click an MDIParent1 button like New, which shows the loader form on another thread while it works, can hang for ever. The bill tests need a dependable way to press such a button from the test harness, and to continue only after the loader has shown and closed. Without it, those tests cannot run reliably.

Buttons such as MDIParent1's btn_New show the loader form from a second thread while the real work runs on the UI thread. Mono's X11 driver reads the X events of both threads over one connection. When the UI thread scrolls a window it waits in XIfEvent for one particular event. If the loader's thread takes that event first, the UI thread waits for ever. Tests that call PerformClick directly therefore hang now and then. I can't change how the driver reads events, but I can hold its lock. I reach XplatUIX11's static XlibLock through reflection and wrap PerformClick in a SyncLock on it. The loader's thread then cannot read events until the click's work is finished.

Once the lock is released, the loader may not exist yet, and timer ticks on this thread may try to close it before its handle is created. So I poll Application.OpenForms until a LoaderForm has IsHandleCreated set, for at most ten seconds. Then I call the existing WaitForLoader. The GetField call probably returns Nothing on Windows' own driver, so this helper is meant only for Mono. The bill tests' NewBill should go through this helper, and a test should pin down that clicking New finishes and leaves exactly one frm_Bill child.